The paginated list of users linked to an evaluation or survey does not come back in alphabetical order across pages. Each page is cut from the linked users in whatever order they are stored, and only then sorted by name. As a result, page one can leave out someone like "Aline" who should come first, and names are scattered between pages in a way that looks random to the person browsing. The listing should be ordered by user name over the whole set, so that every page is the correct slice of that order and paging is predictable.

In ObterUsuariosVinculadosComPaginacao, the code loads the AvaliacaoPesquisa and sets quantidadeRegistros to the count of its Usuarios. It then takes those Usuarios in their natural order and applies Skip((paginaAtual - 1) * registrosPorPagina) and Take(registrosPorPagina). For each user on the page it pairs the first matching response from the PesquisaAvulsa responses, builds UsuarioVinculadoDTO entries, and only then runs OrderBy(x => x.Nome). The sort therefore acts on one page of users, not on the whole set. With several users and a page size of 1, the only row returned is whoever comes first in storage order, not the first name alphabetically. That is the cause.

The fix is to sort before paging. I'll apply OrderBy(usuario => ((IPessoa)usuario).Nome) to Usuarios ahead of Skip/Take, and drop the trailing OrderBy on the DTOs because the page already arrives in order. The DTO already reads Nome through the same IPessoa cast, so sorting on that key keeps the page order and the displayed name consistent. I could keep the final OrderBy as a harmless extra, but it adds nothing once the source is ordered and it hides where the ordering comes from. I could also materialise everything into DTOs and then sort and page, but that would build response lookups and answer counts for every linked user when only one page is needed.

There are some edge cases. OrderBy is a stable sort, so users who share a name keep their relative storage order. That is deterministic within a call, but it could still vary between calls if the underlying collection order changes, so adding Id as a secondary key may be worth considering. The default string comparer is culture-sensitive; that is probably acceptable for Portuguese names but worth keeping in mind. If Nome can be null, OrderBy sorts nulls first rather than throwing, so that case is fine. quantidadeRegistros still counts every linked user, so the total does not change. Usuarios is probably an in-memory collection here, so the cast inside the lambda is not a translation concern, but that is worth confirming.

A test should add users so that one whose name sorts first (for example "Aline") is linked after others, then request page 1 with a page size of 1 and assert that the single item returned is that user. That case fails with the current code and pins down that ordering happens before paging.